The form that shows a sensor program does not build against the current sensor core. The ring segment measurement still uses a direction value the core no longer uses, and the zero tracking cycle is wired to the tracking-changed handler instead of the handler that refreshes the preview. The form should build again, compute the radial position as before, and refresh the preview after each tracking cycle.

Where the form hooks the program, it subscribes CycleCompleted on the ZeroTracking function to program_TrackingChanged, and it unsubscribes the same way on unhook. A finished tracking cycle is not a change of which tracking function is set. What it should do is redraw what the preview shows, so I point it at PreviewChanged. I change both the subscribe and the unsubscribe together. Removal with -= only detaches when the new delegate names the same method, so changing only one side would leave a handler attached after the form lets go of the program.

In the radial position code, the test compares against ArrowDirection.OuterPositive. The core's ArrowDirection now names its members insideToOutside and outsideToInside. In a Forms file the bare name ArrowDirection may also clash with the Windows Forms enum of that name, so I qualify it as Sensor.Core.ArrowDirection. The arithmetic stays the same. insideToOutside counts outward from Size.Width − RingWidth, and anything else counts inward from the outer edge. I update the comment to use the new member name. A test should pin down the commented example: radius 100, ring width 20 and distance 85 should give 5 for insideToOutside and 15 for outsideToInside.